In LerpText's lerp coroutine, the local that tracks the last whole number displayed is called `temp`. That name says nothing about its role, and readers have to trace the loop to see what it holds. Rename it so its purpose is obvious, with no change in behaviour.

The coroutine rounds `valorAtual` once before the loop and keeps that rounded value in `temp`. Each iteration lerps `valorAtual` toward `valorFinal`. When the rounded value differs from the stored one and `anim` is not null, it replays the "TextLerp" animation and stores the new rounded value. So `temp` is really "the last rounded value we reacted to", and the generic name hides that. I'm naming it `valorArredondado`, which matches the Portuguese naming the rest of the class uses (`valorAtual`, `valorFinal`, `AtualizarTexto`). I considered something like `ultimoValorInteiro`, but it is longer and no clearer.

This is a pure rename of a method-local variable. Nothing outside the coroutine can refer to it, so no other code needs touching. The comparison and reassignment logic stays exactly as it is. Any test should just confirm the animation still retriggers only when the rounded displayed value changes.